The vehicle upgrade cap of 7 is hardcoded in more than one place. The car stats screen keeps its own local value to work out how full the speed, control, grip and downforce bars are after upgrades. The shop upgrade item uses its own literal to decide when to hide the price tag and stop taps. If someone changes the cap in one place and not the other, the bars and the shop will disagree about when a car is fully upgraded. I want the cap defined once and read by both places, and the stats screen should show the same bars as it does today.

In `SetUpUpgradeSizeValues`, a local `float MaxUpdrage = 7` drives four near-identical calculations, for top speed, spin, tire and suspension. Each one checks whether the vehicle's upgrade count is below the cap. If it is, the value is `Mathf.Lerp(base, max, 1f / (MaxUpdrage - upgrades))`. If not, it uses the setting's max value directly. The result is then normalised against the `allCarSettings` MIN/MAX range into `sizeX[8..11]`, and `Max[8..11]` is set when the value reaches or passes the top of the range. The 7 means the same thing as the `Level >= 7` test in `UpgradeItem`, which marks the item as `MaxLevel`, hides the price tag and disables its collider. Nothing ties the two together.

The cause is just two copies of one number. I'll replace the local literal with a shared value, `Constants.VEHICLE_TOP_UPGRADE`, and have `UpgradeItem` compare against that same value. I'll keep a local variable here and only set it from the constant, rather than reading the constant directly at each use. I'll also rename the local to `maxUpgrade`, because `MaxUpdrage` is a misspelling. The same clean-up, replacing scattered literals with named values, fits the other magic numbers nearby: the per-exp credit price of 4, the premium level-up cost of 300, and the ad limits of 5 and 10 in the shop and fuel dialogs. The premium cost of 300 has to match in both `CharacterScroll` and `MenuEvents`, so it should come from one place too.

I have to keep the current behaviour. The shared value should be 7, and that needs a look when I define it. The local stays a `float`, so if the constant is an `int` it widens implicitly, and `1f / (maxUpgrade - upgrades)` stays floating-point division. The guard `upgrades < maxUpgrade` keeps the denominator at least 1 for whole-number counts, so there is no divide-by-zero. One upgrade below the cap, the lerp factor is 1 and the value already equals the max. At or above the cap, the max is used directly. The curve is nonlinear, and I'm deliberately leaving it as it is. This work is about where the cap comes from, not how the bar grows.

Other code that hardcodes 7 for vehicle upgrades probably exists, for example in purchase or save logic. I still need to search for it, because any copy I miss brings the same mismatch back.

A test should check that, with the cap at 7, `sizeX[8..11]` and `Max[8..11]` match the old results for upgrade counts from 0 up to the cap and beyond. It should also check that `UpgradeItem` sets `MaxLevel` at exactly the same level where the bars reach the setting's max. Changing the constant in a test should move both together.